In the camera dashboard list, the GetPriority extension on Camera keeps its running total in a local variable called `list`. The name suggests a collection, but it holds an integer score, which misleads readers. The variable should be renamed to match its meaning, with no change in behaviour.

GetPriority sums a score over three switch statements. The first switches on LiveFps, and the other two follow the same pattern. Unknown and None add nothing, Ok adds 1, and Critical adds 2, and the method returns the total. The accumulator is named `list`, which reads like a collection and hides the fact that it is a priority score used for sorting, as the comment at the top says. Renaming it to `priority` makes the intent clear. Every increment and the return statement have to use the new name. Since the variable is local to this method, nothing outside it is affected.

I keep this to a pure rename. I could fold the three repeated switch blocks into a helper that maps a State to points, but that is a separate refactor and would make review harder. The arithmetic and the point values stay exactly the same. A test should confirm that a camera's summed score is unchanged, for example that all-Critical states give 6 and Unknown or None give 0.